Reloading a saved or running game and showing its end screen no longer fits the current game logic. The reload still rebuilds the game from values held in the BDD additional data, and it resumes pending actions by ActionType and GamePhase member names that differ from the ones the logic now uses. The end-game path still initialises scores through ScoresManager. Reopening a game should rebuild it from the game's own metadata and players, resume at the right pending interaction, and show the end screen. Without this, players cannot return to a game they have already started.

The command casts the network game's AdditionalGameData to BDDAdditionalData. It then calls GameLogicController.CreateNewGame with five values from that object: the game type, game id, turn time in minutes, sorted player name pairs and random seed. After the "PlayStart" transition it decides what to resume. It first checks whether the game is over and shows the end game with the winner. Next it switches over the pending action in RoundDescription.ActionToComplete and calls the matching MessageManager interaction, passing true to all but InteractionDiscardBohnus. Finally it handles the hand-planting phase. On game over it initialises ScoresManager with the game, shows the end screen and runs the "Exit" transition.

Most of this has drifted from the current logic types. The phase and action members it matches on (GAME_OVER, PLANTING_PHASE_1, ACCEPT_GIFT, GIVE_GIFT, GIFT_TO_CHOOSE_IF_NONE_THERE_GIVE, PLACE_GIFT, DISCARD_BONUS) now go by different names: EndPhase, HandPlantingPhase, AcceptGift, ChooseCardToGift, ChooseExactCardToGift, PlantBeanFromGift and DiscardBohnus. The spelling of DiscardBohnus matches the existing InteractionDiscardBohnus method, so I keep it. The game itself already carries everything needed to recreate it: MetaGameInfos.GameType, Id, MetaGameInfos.TimeForTurn, PlayerGuidsSorted and the Players map with each player's name and image URL. So I stop reading the type, id, turn time and player list from the additional data and take them from the game. That leaves addData needed only for RandomSeed.

I could keep the additional-data fields in sync instead. But two copies of the same facts can disagree, and the game is the one the logic actually plays. The player list is built by mapping each sorted guid to a PlayerIdNamePic with Id, Name and ImageUrl, so the order stays the order given by PlayerGuidsSorted. I refer to PlayerIdNamePic by its full namespace, and Select needs System.Linq to be imported in this file, which I still have to check. For the end screen, MainGameScreenManager.Instance.InitData() takes the place of the ScoresManager call. The ordering stays the same: data is initialised before DisplayEndGame and the "Exit" transition.

There are edge cases. The turn time becomes (int)TimeForTurn.TotalMinutes, which drops any fractional minute; that is fine only while turn times are whole minutes. Building the player list reads game.Players[id] for every sorted guid, so a guid with no entry in Players would throw during reload. I expect the two to agree, but it is worth confirming for games saved by older builds. The resume order is unchanged: end phase first, then the pending action, then hand planting. Only the names it matches on change.

Elsewhere, the new start-game and menu base classes and the tutorial start build games from the same model, so any remaining uses of the old enum names or of the dropped additional-data fields in other commands probably need the same update. A test should reload a game in each of the following states and check that the expected MessageManager interaction fires: EndPhase, each of the five pending action types, and HandPlantingPhase. It should also check that the recreated game has the original type, id, turn time in minutes, player order, names and images, and seed.